Collected loot and hit rockets are saved per car under keys built by gluing the car number, the id and the value together without anything between them. Car 1 with loot id 12 and car 11 with loot id 2 end up on the same saved entry, so progress leaks between cars. Each car's loot and rocket state should be stored separately.

Today IsLootCollected and CollectLoot build their key as lootKey + carNumber + lootId + lootVal. IsRocketHit and HitRocket build theirs as rocketKey + carNumber + rocketId. Because the parts are concatenated as plain digits, different tuples collapse into one string. The doc comment already admits this: car 1, id 12 and car 11, id 2 give the same key. The readers treat any non-zero value as collected, so a collision silently marks loot as taken, or a rocket as hit, on another car. The fix is to put "_" between the numeric parts so each tuple maps to exactly one key. I do this in all four methods, keeping the setters and getters symmetric, and I update the comment to match. For loot the separator also goes between lootId and lootVal, since id 1 with value 23 and id 12 with value 3 collide the same way.

The key format changes, so progress saved under the old keys is no longer read back. Whether to migrate or accept a reset probably needs a decision; I leave the old data alone. A test should collect loot for car 1, id 12 and check that car 11, id 2 still reads as uncollected. It should do the same check for rockets, and confirm that a set followed by a get on the same tuple returns true.